When I add a new film and open its review window, the window shows the review, summary and stars of whichever film is selected in the grid. Saving then copies that film's review onto the new record. A new film should begin with an empty review and no stars.

The film review form's load code sets the title label from the editor. It exits only when the grid has no selected row. In every other case it calls FilmReview_Variable_Reset, reads intDGVRow from MainForm.dgvMain.CurrentRow and loads that row's review data. When the record editor is adding rather than editing, the selected row belongs to some other film, so its review, summary and stars leak into the new record. The editor already shows which mode it is in: for a new record its AcceptButton is btnDBManAdd. So I will add that test to the existing early exit. The stars then keep their designer "off" images, just as they do when no row is selected. I would rather check this than add a new mode flag that the editor has to set and reset.

The condition joins both checks with Or, which is not short-circuiting. That is fine here, because both sides are cheap and neither can throw. A test should select an existing DVD that has a review and stars, add a new film, open its review and cancel, and then save. It should confirm that the new row's Review and Summary are empty and Stars is 0.